The daily cash journal is incomplete. It never fills in the total discrepancy (écart) or the gross cash collected, only net cash. When a day that already has a journal is recalculated, the coupon and gift ("offre") totals keep their old values. Cashiers and managers reading the journal see missing or stale figures, so the journal should carry these totals and keep them up to date on recalculation.

While building a journalcaisse entry, the code sums the collected settlements (mycrgm) by payment mode into jr: cheque, POS and so on. For cash it only stores totalespecenet, never the gross cash amount. It also sets totaloffre from rsoffre but never assigns totalecart, even though rsecart is already computed. I want totalecart to be rsecart plus the montantecart of settlements with modereglementid 55. That id is a bare literal whose meaning is unclear, so it needs checking. I want totalespece to be the plain sum of espece settlements, using the same filter as the net figure but kept separate so both stay visible. Sums over empty selections should come out as zero, but that depends on the field types, which I still need to check.

The second problem is in the update path. When a journal already exists, fields are copied one by one onto myobjtoupdate before Attach, and totalcoupon and totaloffre are missing from that list, so a recalculation silently keeps the old values. I add both. I should also check whether totalecart and totalespece reach myobjtoupdate somewhere else, since they may need the same treatment. A test should build a day with cash, cheque and mode-55 settlements that carry an écart. It should check totalecart and totalespece on a fresh journal, then recalculate an existing journal after the coupon or offre amounts change and confirm the stored values change too.